The tutorial trigger test only checks the first line and the final close. It never checks that a later line comes up after input, or that leaving the zone and coming back shows new text once `text_asset` has changed. Without that, stale or skipped lines would go unnoticed.

Today the attacking-tutorial test builds a `TriggerTutorial` zone with two lines. It checks the title "Attacking" and the first line, presses Jump, then presses AttackOne and expects `TutorialBox.DIALOGUE_DISPLAY` to be false. Nothing asserts what the second line looks like. Nothing covers the zone's text changing between visits, which is where cached lines would most likely go stale. This is a test-only gap, so only this test changes.

I'll give the asset a third line so the box stays open longer. Then I press Jump, AttackOne and Jump, and assert the second line is showing. My reading is that an AttackOne in the middle of dialogue probably shouldn't close or skip it, but I should check the exact input handling before relying on that. Next I fire `OnTriggerExit2D` on `t.playerArea`, swap in a single-line asset, fire `OnTriggerStay2D`, step one frame and expect "Strike.". That pins that a stay after an exit reloads text from the current `text_asset`, not old lines. The existing AttackOne close and the 3.1-second wait still come after.